The oscilloscope window mishandles several edge cases. If a saved wave file's last row is missing some channel columns, loading it leaves the four channels at different lengths. If saving a wave fails, for example because the folder does not exist, nothing tells the user. If the scope is closed while a register request is still waiting, that request can report the previous request's success instead of failing. The channel buffers are also read and changed from more than one thread.

All of these should behave predictably, and tests should pin them down. The tests should also cover trigger level scaling on the 514 machine.

In the scope module, the request path fills sendInformation, sets ScopSendApply, and only then calls GetResponseStatus. GetResponseStatus sets waittingResponse to true and spins on it. So a reply that arrives before that assignment clears a flag that is then set again, and the caller waits for nothing. responseSuccessfuly is also never reset between requests. When Control_ContorlCloseEvent releases a waiting call, GetResponseStatus returns whatever the last successful request left there. That explains the stale success after close.

I plan to have each request clear responseSuccessfuly and set waittingResponse itself, before ScopSendApply, and to make waittingResponse volatile. The spinning thread has to see the change made by the event thread. In CommResponseDeal I will set responseSuccessfuly before clearing waittingResponse, so the waiter never sees the wait end while the success flag is still stale. Setting the flags in the requester keeps the handshake in one place. Patching the close handler alone would still leave the reply race.

My test does one successful Control_ReadDataEven against the drive at 2020. It then starts a second read on a thread, addressed to machine 2, which no drive answers. It waits until waittingResponse is true, closes the scope, and expects the thread to finish within a second with an empty result. Before the fix, that request would carry over the first request's success.

ReadDataScop currently adds each value as soon as it is read. A last row with columns 5 and 6 but not 7 and 8 throws after buffChannel1 and buffChannel2 have grown, and the empty catch leaves the channels uneven. I will read all four values first and only then add them. A partial row then drops out of every channel. The test writes one full row and a second row with only the first two channels, and expects every channel to hold just the value 1.

SaveData has an empty catch around SaveAs. I will show the exception message in a message box. The test saves to a path under a folder that does not exist, waits for the message box form, and closes it. It posts the call rather than running it, because the box blocks the UI thread.

The buffers are cleared and filled by the scope's timers, by ReadDataScop, and by the start path. I will lock on buffChannel1 around the clear and the fill, and around SaveData's loop. On the test side, comparing the live list races with those timers. I will compare a ToArray copy and note on the Buffer helper that the list is live.

Finally, I want a test that on Machine 514 the trigger level is scaled the same way as that channel's samples. With TrigUnit 3, which is the position command sampled per thousand, and TrigLevel 1.5, starting the scope should leave 0 in register 2213 and 1500 in register 2214. The test has to switch Setting.ini to 514 and restore 512 in a finally block. It also has to read register 2020 first, so that the main window has found the drive. It then stops the scope again whether or not the assertion passes.